On the main display, a logged-in Level1, Level2 or Level3 user can always use the product number button, the weight setting buttons (under, pass, over, tare) and the second sub-menu panel, whatever their group's permissions say. The per-level permission settings for these controls have no effect once the product display refreshes. For example, a Level1 group configured not to set weights still gets the under button enabled. These controls should follow each level's configured permissions. Developer users should keep full access, and Admin and logged-out states should behave as they do today.

The product display refresh method sets buttonMenu.Enabled to true. Then, if the user is logged in and in Level1, Level2, Level3 or Developer, it forces buttonProductNo, buttonUnder, buttonPass, buttonOver, buttonTare and panelSubMenu2 to true. The comment says this block runs after the per-level permissions are applied in UpdateDisplayUser. So any refresh overwrites whatever those permissions decided for the three levels. That is the bug: a refresh effectively grants weight and product access to users the configuration denies.

The fix I want is to keep the same group check but work out three booleans first: productNo, weight and subMenu. They default to true, which keeps Developer unchanged. For Level1, Level2 and Level3 I read them from ParentForm.CurrentUserGroup.LevelN, using IsMainDisplayProductNo, IsMainDisplayWeightSetting and IsMainDisplaySubMenu. The four weight buttons share the weight flag. I could instead delete the block and rely on UpdateDisplayUser's earlier state. But this method probably also runs in paths where something else has changed these controls since UpdateDisplayUser last ran. Reapplying the permissions here explicitly is more robust, and it keeps the Developer override in one place. Re-calling UpdateDisplayUser from here would also touch the menu button and other controls, which is broader than needed.

There are edge cases. Admin, NotLogin, LogOut and None fall outside the group condition, so they keep their prior state exactly as before. The not-logged-in else branch is untouched. I should check that the Level objects on CurrentUserGroup expose exactly these three property names and that they mean the same as what UpdateDisplayUser uses. Otherwise a refresh could disagree with the initial login state. The comment above the block needs rewording: the three levels now follow their permissions, and Developer is still forced on.

For a test, I'll extend the existing Level1 scenario, whose group cannot set weights. After returning from the menu with buttonBack, I'll call ChildFormMainDisplay.UpdateCurrentProductDisplay directly with the main form's EquipmentStatus, CurrentProductItem, CurrentJudgmentSetItem and CollectionWeightData. Then I'll assert that buttonUnder stays disabled. That pins down the regression, where the refresh previously re-enabled it.